The city scene set up for tutorials stops after the gear-equip lesson. None of the lessons on a gladiator's growth are present: levelling a gladiator up and choosing his new skill, the dialog after that, building (and quick-completing) an infirmary for a wounded gladiator, training, and hiring more gladiators after a lost fight. These stages should be registered in the scene's tutorial in that order, each with its dialogs and the assets it depends on. Without them, this part of the tutorial flow cannot be exercised or checked in the scene at all.

Right now the scene builder creates the gear-equip stage, gives it its intro and end dialogs, and appends it to the stages of the scene's `Tutorial`. Nothing follows it. I want the growth lessons appended right after it. I'll put them in their own method, called from the end of the gear setup, so the existing setup stays readable. The stages go in one `AddRange` in a fixed order: `LevelUpTutorial`, `DialogAfterLevelUpTutorial`, `BuildInfirmaryTutorial`, `QuickCompleteInfirmaryTutorial`, `LostTrainingTutorial`, `TrainingTutorial`, `HireMoreGladiatorsTutorial`. The order matters because later stages are meant to wait on earlier ones.

Each stage needs more than dialogs. The infirmary stage needs its `buildingToBuild`, loaded from "Buildings/Logic/Infirmary", and its `buildingConstructionTab` set to 1. It also shows a highlight from "Tutorial/Tutorial_Highlight", which is art the scene does not have. I'll register a blank placeholder prefab only when nothing already loads from that path, so a real asset is never overwritten. The training stage needs `enabled` set and a `missionCompletedCondition`, which I take from the first campaign match. The quick-complete stage gets no dialogs, so I create it inline.

Putting these stages in the scene exposes flaws in the stage classes, which have to be fixed alongside. `LevelUpTutorial` has no real logic yet. It needs to find a non-hero fighter who can level up, plus a training building that can open his promote window now. If there is no such pair, it subscribes to task completion and quick completion, and starts when an `UPGRADE` task on a `TrainingBuilding` makes the search succeed. In `TrainingTutorial`, the start check tests a `trainingTile` that is always null, so the stage can never start. It also dereferences the building without a null check. Its skip paths should move on to stage 8 instead of skipping. `HireMoreGladiatorsTutorial` treats an empty serialized combat result as a loss, so it also needs to require a non-null `winner`.

A test should pin down four things. The seven stages come after gear-equip, in the order above. The infirmary stage has its building and tab 1. `LevelUpTutorial` waits when no training building can take a fighter, and starts once a training upgrade completes. Hire-more stays idle when the last result names no winner.